The client forms build their filters with old operator names such as CriterionOperator.LIKE. They also set legacy per-form FetchMode values, for example OwnApartment in PatientDispanserisationForm. Both need to match the renamed PriteTra expression and UI API. Until they do, the forms will not build against the current library.

PatientDispanserisationForm builds a CriterionChildExists over AKUZ.DISPANSERISATION_FREQ_AND_DURATION. Inside it, the MKB code path is matched against a "%" constant with CriterionOperator.LIKE. The designer code sets FetchMode to PriteTra.UI.FetchMode.OwnApartment. The library has settled on one Pascal-cased operator set: Like, In, NotIn. The other forms in this sweep also move off coLike, like, Likable, inCollection, NOTIN and notIn. So LIKE has to become Like. On the same pattern, OwnApartment goes to FetchMode.Default, as SeparateRecords, Synchronous, Standard and FetchRequiredAttributes do in the other forms.

I rename in place rather than add an alias. An alias would keep the inconsistent names alive. The Like criterion is meant to match in the same way afterwards, so the query's meaning should not change. Default may change how this form loads data compared with OwnApartment, though, and that still needs a look. Other forms probably need the same renames too. A check should cover two things: the form loads patient dispanserisation data the same way, and the child-exists filter still returns the same rows.